Our UI and gameplay test classes (MouseJobsTests, FightJobsTests, HudJobsTests, NewGameJobsTests, OptionsJobsTests and others) name their [Fact] methods with numeric prefixes such as "J7_", "J9_", "J11_" or even "J14_J15_". Those numbers mean nothing to someone reading a test report or browsing the code; the rest of each name already says what the test checks. Please have every such test named only by the behaviour it pins down, so results read cleanly. What each test does must stay exactly the same.

Today each test method in these classes opens with a tag like J7_, J8_, J9_ or J11_, followed by a long descriptive name such as ATimedSwitchShutsTheDoorAgainAfterItsDelayOnce or InCombatTheSwordIsNotWielded. The tag is only a number; the comment above most [Fact]s and the rest of the name already describe the scenario in full. In HudJobsTests one test even carries two tags, J14_J15_, because it covers both the dialog click-through and the chat log after a load. So the numbers are a grouping that is not expressed anywhere in the test code itself, and they make names harder to scan in a runner's output, where alphabetical sorting clusters tests by number rather than by what they exercise.

The cause is simply naming: nothing in the test bodies depends on the prefix. xUnit discovers tests through the [Fact] attribute, not through the name, so removing the prefix changes the display name and nothing else. I'll strip the leading J-number (and the double one) from every affected method in MouseJobsTests, FightJobsTests, HudJobsTests, NewGameJobsTests, OptionsJobsTests and the other test classes that use the same scheme, leaving the descriptive part untouched.

I considered alternatives the code hints at. I could keep the numbers but move them into a trait attribute so a runner can still filter by them, or into the comment above each test. But the comments are written as plain descriptions of behaviour and carry no J-numbers today, and adding traits would preserve a scheme nobody reading the tests can decode. Renumbering or reordering would be churn with no gain. Dropping the prefix outright is the smallest change that gives readable names, and the descriptive remainders are already unique sentences.

The edge case I must check is collision: once the prefix is gone, two methods in the same class could end up with an identical name, which would fail to compile if the signatures match. The names I'm touching are long and distinct (for example AWarriorIsRefusedABow versus APotionRightClickedInTheInventoryHealsTheToonClicked), so I expect none, but I'll verify per class rather than assume, including the classes beyond the ones I've listed. I also need to keep the renames inside method names only; test bodies, script strings like the "click 512 591 1\nwait 5\n" sequences, coordinates and assertions stay as they are.

Anything outside the test files that refers to tests by name still needs a look: build scripts or CI steps that filter with a name pattern containing "J7" or similar would silently match nothing afterwards, and any notes that cross-reference tests by these tags would go stale. I'll search the repository for the prefix patterns before finishing so no filter is left pointing at names that no longer exist.

As for verification, there is no new behaviour to pin down, so no new test is needed. What matters is that the suite still compiles, that the runner discovers the same number of tests in each class as before, and that they pass as they did. Comparing the discovered test list before and after, with only the prefixes differing, is the check that confirms nothing was lost or merged by the rename.